The end-to-end test that plays a stage does not check that the post-stage summary shows an interstitial ad, nor that the game's frequency rule stops a second one. If a later stage win in the same session shows another ad, nothing catches it. The test should pin both behaviours down so ad regressions are caught.

Today the outside test captures the error stream into `log`, clicks through upgrades, engages Stage 1 and waits for the summary with `StartTests.Until`. Afterwards it checks only the Omniata launch and track lines. It never checks the Heyzap output, so the interstitial could disappear or repeat without the test noticing. I want to assert, right after the first summary, that "[Heyzap] interstitial ad shown" is in the log. Then I play a second stage in the same session: wait briefly, close the summary with its Ok button, wait until the Top Menu exists again, engage Stage 1 once more and reach the summary.

After the finally block restores the error stream, I assert that exactly one log line contains the message. Splitting on newlines with `Assert.Single` counts lines rather than just checking presence. The short wait before clicking Ok probably lets the summary finish appearing, so the button is ready for the click.